The KBK report gives inconsistent figures. The grand-total row ignores the KBK the user selected, so it sums every KBK, while the detail rows respect the selection. In the OKVED breakdown, records with OKVED "000000" where the status is '13' and the taxpayer category is '19' do not land in line 1510 as they should. Choosing a KBK list in the filter also has no effect on one of the queries. The totals and the breakdown must match the user's filters so the report reconciles with its own detail rows.

In the report builder, the per-KBK section calls GetReportsDataAsync in a loop that probably rewrites reportFilter.reportParam.KBK for each row. The "Итоговая строка" step then sets KBK to an empty string before it asks for the totals. That throws away whatever the user chose, so the total covers all KBKs. I can't just stop clearing the field, because by that point it probably holds the KBK from the last loop iteration. So I save the user's value into userKBK before the per-KBK loop and put it back before fetching the totals. If the user chose nothing, userKBK is empty, and the totals behave as they do now.

In the OKVED join, the CASE maps '000000' to '1500' when status != '13' and kod_np != '19'. The second branch needs status != '13' or kod_np != '19'. That leaves out rows where both equal the excluded values, and rows where status or kod_np is NULL and the other is NULL or equals its excluded value, since those comparisons yield NULL. Such rows fall through to o.kod_str and get matched by range instead. The intent is that every '000000' row not taken by 1500 goes to 1510. Since the first branch already removes the 1500 case, the second branch only needs t.nokved = '000000'. This also changes where NULL status or kod_np rows end up, and that is the outcome we want.

The main data query already honours a single KBK, an explicit list, an ignore list and element codes, but it skips the KBK-list filter. A_KBKList is probably already filled from the filter elsewhere in this method; I need to confirm that. I add a subquery on mo_dict.listkbk2 by idParent, built the same way as the neighbouring conditions. Tests should check that totals equal the sum of rows for a selected KBK, that the status '13' / category '19' and NULL cases go to 1510, and that picking a list narrows the results.